The "Gain the Advantage" test ticks the GUNN skill in the add-action dialog by looping over the skills grid's rows and setting each checkbox cell directly. Other tests already use a shared UI helper for this. This test should use it too, so the tests read consistently and grid details live in one place.

Right now the test gets the `dvgSkills` grid from `frmAddAction` through `Ui.Field` and walks every row. For each row it sets `Cells[0].Value` to whether the `Skill` in `row.Tag` has the key "GUNN". That ticks GUNN and also unticks every other row. The test has no reason to know about cell indexes or row tags. The `Ui` helpers already wrap typing and combo picking, and the project probably already has `Ui.Check(form, gridName, key)` for this same job. Since nothing else changes, I'm relying on that helper as it stands rather than writing a new one.

The risk is a quiet change in meaning. The old loop cleared every other skill, so I need to check that `Ui.Check` matches rows by `Skill.Key` through the tag in the same way. I also need to know whether it unticks rows it doesn't match, or only sets the matching one. If it only sets, this still holds as long as the dialog opens with nothing ticked. The test should still confirm that the saved action lists GUNN as its only skill.